The attendance exception report writes each student's roll number and name straight into its HTML table. A name or roll number containing characters such as '<' or '&' renders wrongly or breaks the row layout. These values should display exactly as stored, as in the other student reports.

Inside the loop over dtStudents, the page builds each table row in strData. It concatenates drStudents["RollNo"] and drStudents["StudentName"] directly between td tags, so any markup-significant character in those strings is read by the browser as markup instead of text. I want to wrap each value in HttpUtility.HtmlEncode at the moment it is appended. Encoding earlier, in the data table, would be wrong, because the same RollNo is also used raw in the dtAttendance.Select filter and has to match the stored value there. The other cells built from column index 2 onward probably hold attendance codes, not free text, but they still need a look.

The same raw pattern turns up in the counselling-assignments option list and the absentees report, so those get the same treatment at their output points. A test should feed a student whose name contains '<' or '&' and assert that the encoded form appears in the row. It should also check that an ordinary name like "Anil" comes through unchanged, so existing report assertions keep holding.